The setup code in NotificationPanelBase that creates the dismiss button, minimize button and auto-popup toggle uses generic local names like gameObject, gameObject2, ageTransform3 and componentsInChildren. The name gameObject also sits right beside base.gameObject, which makes it easy to confuse the loaded prefab with the panel itself. Anyone reading or changing this block has to trace each variable to learn what it holds. The locals should be renamed so each one says which prefab, transform or component it refers to. Behaviour must stay exactly the same.

This method lazily creates three controls when they are missing. For each one it loads a prefab with Resources.Load from the Gui/PanelFeatures/Notifications path and instantiates it as a named child: "4DismissButton" and "5MinimizeButton" go under MainPanel, and "3AutoPopupToggle" goes under the title's parent. It then calls Init, grabs the AgeControlButton or AgeControlToggle component, and points OnActivateObject or OnSwitchObject at base.gameObject. At the end it aligns every ButtonAligner in the children. The logic is fine. The problem is the local names.

The worst is a local called gameObject that sits a few lines above base.gameObject. A reader can easily mix up the loaded prefab with the panel's own object, and dropping the base. qualifier by habit would quietly wire the button to the prefab asset. The numbered suffixes on gameObject2, gameObject3 and ageTransform2 carry no meaning. componentsInChildren names the call that produced the array, not what the array holds.

I'll name each local after its role: dismissButtonPrefab and dismissButtonTransform, the matching minimize and autoPopupToggle pairs, and buttonAligners for the array. I thought about pulling the three near-identical blocks into a helper that takes a prefab path, a parent and a child name. But the toggle block differs: it enables Title.AgeTransform.GetParent() and sets OnSwitchObject rather than OnActivateObject. A helper would need extra parameters or a callback for that, and this task is only about readability. Keeping the blocks inline keeps the change purely lexical and easy to review.

All edits stay inside method-local scope. I need to check that no new name clashes with a field or property on NotificationPanelBase or GuiPanel. Names like dismissButtonTransform sit close to the dismissButton field, so I should confirm nothing called dismissButtonPrefab or similar already exists, or a local would shadow it. The child-name strings, resource paths, call order and the loop index stay untouched, so the order of instantiation, Init, enabling the parent, and the final Align pass does not change.

No new test is needed for a rename. What matters is that the panel still builds its three controls once, with the same child names and the same activation targets, and that the alignment still runs after all three exist. If there is a GUI smoke test that opens a notification panel, it should still show the dismiss, minimize and auto-popup controls in their usual places. A successful compile plus that check is enough.